Serialization of scene data models still goes through System.Xaml.XamlServices in several places. It should go through the WPF markup reader and writer everywhere. The shim file's own ResolveUriEventArgs in Zalrafen.Remoting4.Templates should also go, so the project builds without that dependency and without a duplicate type.

Today the project-file XML handling, the scene-model response builder and the data model dumps all call System.Xaml.XamlServices.Load or Save. Alongside the System helpers, this shim file declares ResolveUriEventArgs, which carries an absolute Uri, a Deep flag and a settable Template. Moving to System.Windows.Markup.XamlReader and XamlWriter means the project no longer leans on System.Xaml. The local event-args class then probably duplicates a type supplied elsewhere, so I drop it rather than keep two definitions of the same name.

XamlWriter.Save takes the object first and the writer second, the reverse of XamlServices.Save, so every two-argument call site needs its arguments swapped. The string overload replaces the one-argument Save. I still need to check that whatever raises or handles uri resolution builds against the remaining ResolveUriEventArgs, with the same constructor and properties. A test should round-trip a DataModel through WriteXml and ReadXml and compare the result. It should also check that the saved scene-model text loads back.